On the Mac search screen, the results table has rows for the view model's items, but the cells do not show what each item is. Section titles, works, artists, playlists and the "view all" entries need their own cells. Picking a result row does nothing, but it should open that work, artist or playlist. Without this, the search results cannot be used.

Right now InitializeCustomViews gives tblMusic a plain MvxTableViewSource, and SetupMvxBindings only sets its ItemsSource to _viewModel.Items. A generic source like that has no idea which NSView to make for a search item, so the rows are not drawn as the right cells. It also has no SelectionChangedCommand, so selecting a row is never acted on. The library lists already have LibraryItemsViewSource, which picks a cell type for each item's view-model type. I want to reuse it here rather than write a search-only source. To do that it has to take an IPaginableViewModel instead of BaseLibraryViewModel, and it needs cases for the search title, view-all, recent-search and artist-suggestion types. Because its constructor already sets ItemsSource from viewModel.Items, the binding here can drop that line. It only needs a selection command that casts the row to BaseItemViewModel and runs its SelectCommand, using a null check because some items may not have one.

The artist suggestions and saved filters should get the same treatment while I'm at it. A UI test should check that each work row's title text matches the results. It should check that selecting a work's row opens that edition, and that the free-text search shows the expected section titles.